The password manager settings dialog does not build cleanly with the normal WPF XAML compilation. Its code-behind class carries hand-maintained copies of the component-loading and event-wiring plumbing: InitializeComponent, the IComponentConnector.Connect hookup for the remove and cancel buttons, and a loaded flag. These copies collide with what the XAML build step produces for the same class. The dialog should go back to being an ordinary XAML-backed window, with the markup as the single source of how it loads and wires its buttons. The dialog's behaviour must stay the same.

Right now PasswordManagerSettingsDialog is a non-partial class that implements IComponentConnector itself. It also holds its own InitializeComponent, which locates the dialog's XAML by a relative resource URI, calls Application.LoadComponent, and guards repeated calls with a _contentLoaded field. Connect then hooks up two buttons by connection id: id 1 goes to RemovePasswordOrException_Click and id 2 goes to Cancel_Click. All of it is marked as generated by PresentationBuildTasks and carries #line directives into the .xaml file. That is a sign it belongs in the build-generated half of the class, not in the file we edit.

The trouble is that the XAML markup compiler emits exactly these members into a partial class with the same name. With a non-partial declaration here, the generated half cannot merge. Keeping both would produce duplicate definitions of InitializeComponent, Connect and _contentLoaded. I could drop the x:Class from the XAML and keep the manual loading, but that throws away designer support. It also keeps the id-to-handler mapping hand-maintained, where it silently drifts when the markup changes. So I will make the class partial and delete the copied plumbing.

Concretely, the declaration becomes partial and stops listing IComponentConnector, because the generated half declares that interface. The private _contentLoaded field, InitializeComponent and the explicit Connect implementation all go. INotifyPropertyChanged, the PropertyChanged event and the fields _hasChanges, _loginInfoList and _selectedLoginInfo stay as they are. RemovePasswordOrException_Click and Cancel_Click must keep their names and RoutedEventHandler signatures, since the markup's Click attributes will now bind to them. I still need to check that the XAML's x:Class matches Velrinex.Client.Version_2.Login.CredentialManager.PasswordManagerSettingsDialog, and that both buttons actually declare those Click handlers. The old code wired them by connection id, so the attributes should already be present. The constructor presumably still calls InitializeComponent, and that call now resolves to the generated method.

For verification, the project must compile with no duplicate-member errors. A UI-level test should open the dialog and confirm the remove button triggers RemovePasswordOrException_Click and the cancel button triggers Cancel_Click, so that losing the hand-written Connect does not leave either button unwired.